In the replying-authority autocomplete lookup, every item span in the suggestion list gets the same element id and the same node identifier name. The row index is passed along but never shows up. The result is duplicate ids in the rendered list, so the client side cannot tell one suggestion from another. Each item needs an id that is unique per row.

The item template for the AutoCompleteReplyingAuthoritySelect list builds an MVCViewSpan whose Id comes from string.Format with rowIdxAutoCompleteReplyingAuthoritySelect as the argument. The format string "lkpReplyingAuthoritySelect_acplAutoCompleteReplyingAuthoritySelect_spnitem" has no placeholder, so the index is silently dropped. Every row gets the identical id. The same pattern repeats further down, where the MVCViewElementNodeIdentifier name is assigned to the Name node of the CompanyRefModelGenerated item. That means node ids collide as well.

The fix is to add a "_{0}" placeholder to both format strings. The call already passes the row index, so the intent was plainly a per-row suffix, and appending the index in a separate expression would add nothing. The element Id and nodeID_.Name have to stay in sync, since they presumably map the view element to the model node, so I change both to the same pattern. I'd probably check whether other lookups in the project have the same missing placeholder, and whether any script selects the old fixed id. A test should render a list with two or more items and confirm that each span and node id ends with its own row index and that no two are equal.